Several small robustness bugs in the ribbon/form-container handling of the main window need fixing. A page event handler looks at whichever ribbon page is currently selected rather than the page the event is about. Adding pages programmatically forces the "shown" state on even before the window has been shown. A removal loop quits after the first matching page, so stale pages can remain. If the page-change routine throws, the reentrancy guard stays set and later page changes silently stop working. Switching serialization with no active container throws a null-reference error. All of these should behave correctly.

The handler at the top already checks that `e.Page` is an `AXRibbonToolbarPage`, but then casts `Ribbon.SelectedPage`. Those are not always the same page, so the cast can fail or the wrong `FormContainer` gets looked up. I'll cast `e.Page` itself. When pages are added in code, `_IsShown` is cleared so the add isn't treated as user interaction, but it is then hard-set to true. If this runs during startup, before the form is shown, the flag flips early. Saving the previous value and restoring it keeps the suppression and stops the side effect. In the removal loop, the `break` after removing and disposing `selectedPage` stops after one match. That probably leaves duplicates behind. I need to check how that loop iterates so that dropping the `break` doesn't mutate the collection it is enumerating. If it does, it has to walk a copy or go backwards.

The page-change method sets `ischangingpage = true` and only clears it on the normal path at the end. An exception anywhere in the long body leaves the guard stuck, and every later call returns early. Wrapping the body in try/finally is the simplest way to clear the flag on every path. I'd rather not add catch blocks, because that would hide errors.

`await ActivatedContainer?.ZmenSerializaci(ser)` awaits a null task when no container is active, which throws. I'll read the property once into a local, null-check it, and await only then. The caption still updates either way.

Tests should cover: a handler event for a non-selected page, adding pages before the form is shown, removing several matching pages, an exception during a page change followed by another change, and choosing a serialization with no active container.